Dragging the horizontal resize handle beside the feature viewer does not reliably widen the viewer to follow the mouse. Dragging the handle left should widen the viewer by about the distance dragged. A browser test should guard this so it does not quietly break again.

Today GridResizeHorzMouseMove is declared as an async Task handler that returns early unless Resizing is set; Resizing is cleared elsewhere in the component. Because it returns a Task, Blazor probably awaits each mouse-move handler and ties its re-render to that handler's completion. That likely stops the viewer width from tracking the pointer during a drag. I could keep the Task and add explicit StateHasChanged calls or throttling, but the smallest change is to make the handler async void. Then the framework fires it and moves on. The trade-off is that exceptions in its body are no longer observed by the renderer, so the rest of the method still needs a look to confirm it cannot throw.

In the sheet browser test, after the curb is highlighted, I'll read the #featureViewerColumn width. Then I'll drag #divFeatureViewerGridResizeHorz left in three moves of -50 each, so several mousemove events fire. I'll assert the width grows by at least 140, which leaves slack for rounding. After that the existing Next-button check runs as before.